The welfare window's new-server tab has no test coverage. That tab holds three pages: the login rewards, the new-player fund, and the seven-day tasks. A player claims rewards on each page, and a regression in any of them would go unnoticed. What we need is a test that feeds the tab its server data, clicks each claim button, and checks two things: the exact request the client sends, and that the page marks the reward as taken once the server answers. The test has to clean up the shared state it touches so other tests in the suite are not affected.

Right now this test class covers the presses jobs, and its tests end by closing panels such as "function_menu_panel" and "rank_panel". Nothing here drives the welfare window. I'm adding one fact, NewServerPageRewardsClaimed. It enters the social world through SocialWorld.Enter, delivers the server messages the new-server tab depends on, then claims a reward on each of the three pages.

Setting up the data takes most of the care. For the login rewards I deliver a PBSignBaseConfig with two newer-sign rewards (ids 0 and 1). I follow it with a PBMsgSignInfo giving two login days and a reward state of 1, meaning day 1 is already taken. So day 1's button under "denglujiangli/a0/b1" should be hidden and day 2's "a1/b1" should be claimable. Clicking it should send MSG_Sign_NewerReward_Request with field 1 equal to 1, the index of the second day. Answering with state 3 should turn on the "ss2" taken marker.

For the fund I deliver activity 5 containing fund 1 ("Bowl") with a day-1 reward. A separate role-data notice marks the fund as bought, with day 1 not yet claimed. I expect the claim to carry activity 5, fund 1 and day 1, and the response with reward_state Get to light "ss" on the one active row. I pick that row as the single active child, not by a fixed index, because the grid probably holds pooled rows that stay inactive. For the seven-day page I deliver a task on day 1 with id 11 that is claimable. The request I expect is "1=2 2=22". I'm taking those values from how the activity manager encodes its request. I still need to confirm that mapping against Activity7DaysManager, not assume it.

There's a trap around the tab list. The welfare window decides which tabs exist when it is built, and a cached instance from an earlier test wouldn't know about the fund. I could try to refresh the tab list on an open window, but that would test a path the game never takes. The game's unload timer destroys the window, and it gets rebuilt on the next open. So I call GameUIManager.instance.RemoveWindow("welfare_panel") before opening it through menu 37. This makes the test reproduce the real sequence.

Cleanup is the other important part. Managers are singletons, so whatever data this test leaves behind would reach later tests. In a finally block I clear NewComerFoundationManager and Activity7DaysManager, and I redeliver an empty sign config and an empty sign info. Then I close and remove the window, so the next test that opens it starts fresh.

The test should pin down the exact text of each request, meaning the field numbers and values the server reads. It should also check that each page reacts to the server's answer, not merely to the click. That's why every assertion on a marker runs after the response is delivered. A hidden day-1 button confirms that the state bitmask is read correctly. The seven-day claim has no response step and only checks the request. That keeps the test from depending on how that page redraws.